Saving a person can leave a database transaction open or report success after it failed. If clearing the other active rows throws, the exception escapes the handler, so nothing is rolled back and no message is shown. A failed save still returns success. Bulk-inserting people on an empty table also never rolls back on error. Failures should undo the transaction and be reported as failures.

In the save path, when bAktivna is set, SetAktivnaN(trans) runs before the try block. It resets every row to 'N' so the saved row is the only active one. If it throws, the catch that calls trans.Rollback() and shows the message never runs, so the transaction is left open on m_conn. I move that call inside the try so both statements share one rollback. I do not add a separate handler around it, because the reset and the save have to succeed or fail together. The catch also never changes bResult, so the caller probably sees success after a rollback. I set it to false there.

In InsertLice, trans is declared inside the try, so the catch can't reach it and never rolls back. I declare it before the try as null. In the catch I roll back only if it is non-null and its Connection is still set. That covers a failure in BeginTransaction itself and a transaction that has already committed. Tests should force a failure in SetAktivnaN and in one insert, and check that a rollback happens and the save returns false.